In the host's command handler, the "wait" command parses its duration into the variable `x`, which the "click" command uses as a screen coordinate. Readers can easily misread this as a position. The duration should have its own clearly named variable, with no change in behaviour.

The command handler declares `x` and `y` once for the whole switch over `words[0]`. The click case uses them as a position. The "wait" case reuses `x` to hold the parsed seconds. It rejects the command with "Usage: wait SECONDS\n" when the word count isn't exactly two, when the number doesn't parse under InvariantCulture, or when it is negative. Otherwise it passes the value to `Engine.Run`. The logic is right. Only the name misleads. This matches the other renames in the test files, such as `Id` to `IdPrefix`, `Play` to `SetPlayerId`, and `v` to `velocities`.

I'll add `seconds` to the shared declaration at the top of the switch, next to `x` and `y`. Those variables are declared once for all the cases, so adding it there fits better than a separate local inside one case label. The same three checks, the same usage message and the same call to `Engine.Run` should stay in place. Since behaviour doesn't change, no new test is needed. Existing uses like "wait 0.3" in the weapon tests probably already cover this path.